When constructing a DefaultAlarm with a start time, time zone and interval, the start-time year check runs before the time zone is known and falls back to UTC conversion. The Interval setter validates the old stored value rather than the incoming one, so negative intervals slip through. Both need fixing so alarms validate correctly.

In the DefaultAlarm(startTime, timezone, interval) constructor, StartTime is assigned before TimeZone. The existing doc comment says it plainly: during the StartTime year check, timeZone is still null, so the check takes the UTC-conversion branch instead of using the caller's zone. Near a year boundary, that could accept or reject the wrong start time. The simplest fix is to assign TimeZone first, then StartTime, then Interval. I also update the comment to match. I'd rather reorder than add a special path in the StartTime setter, because the setter already handles a non-null zone. I should still check that the TimeZone setter doesn't depend on StartTime being set.

The Interval setter tests interval.TotalDays, which is the current field, not value. A negative TimeSpan is stored without error, and the next assignment throws instead. Checking value.TotalDays fixes that. Tests should check that constructing or setting a negative interval throws ManageabilityIllegalInputException, and that a valid interval set after a negative attempt doesn't throw. A non-UTC zone whose local year differs from the UTC year should make the year check follow the given zone.